Mazes from the generator come out wrong whenever the requested size is not 5×5, and even at 5×5 the fitness search does little. On other sizes the dead-end carving can open passages through the outer border. Every trial maze is also built at 5×5 whatever size was asked for. The trials tend to repeat the same seed, so they rarely differ. Each carving step draws the same random choice. The maze finally returned is not the fittest one found. Generation should honour any width and height, try genuinely different seeds, and return the best-scoring maze.

Several faults stack up in the creation loop. Each iteration takes its seed from System.Environment.TickCount. A tight loop of iterations usually runs within one tick, so most trials share a seed and the search collapses to one candidate. Those trials are built with CreateMaze(5, 5, seed) rather than the requested width and height, so they are scored on the wrong shape. After the loop, the maze is rebuilt from FitnessValues.Min.Seed. The comparer sorts ascending by Fitness, so Min is the lowest score, and I want the top of the set. The comparer also returns zero for equal fitness, which makes the SortedSet drop a distinct seed that happens to tie an existing entry.

Carving has faults of its own. GetDirection takes the seed and builds a fresh System.Random(seed) on every call. Every cell in one carving pass therefore draws the same first value from r.Next(maxPick), which makes the choice of direction anything but random. The border checks compare row and col against a literal 4. That is right only for a 5×5 grid. On a 6×4 grid, row 4 is past the last row and col 4 is not the east edge, so an EAST opening can be added on the true last column.

My plan is to seed one System.Random before the loop and take seeds.Next() per iteration. I considered TickCount plus the loop index, but a single generator is simpler and still spreads the seeds. Trial mazes will use width and height. The final build and carve will use FitnessValues.Max.Seed. GetDirection will take the Random instance the carving method already holds, named random, so draws advance across cells within one pass and the result still depends only on the seed. The border checks become maze.Height - 1 for row and maze.Width - 1 for col, matching how the method tests rows against north and columns against east. The comparer will break ties on Seed, so equal scores coexist and the ordering stays deterministic.

The test should pin down non-square sizes. A 6×4 maze with every dead end carved (1.0) exercises the border checks hardest. The 5×5, 0.15 case should stay alongside it. For each, the tiling must have the requested dimensions, and every tile's four edge colours must match the openings of the generated maze cell. That would catch a stray border opening or a mismatch in size.